When I change the selected questions for a main question group that already exists, the question list is replaced but the group's total marks stay at whatever they were when the group was first added. The totals then disagree with the number of questions actually in the group. The total should follow the current selection. Also, checked-state values like "False" or "FALSE" coming from the grid should count as unchecked, the same as "false" and "0".

In both places where a group is looked up by MainQuestionNo from txtQuestion.Text, an existing QuestionMaster only gets its ListOfQuestion rebuilt from GetLisOfSelectedData(). TotalMarks is never touched, and the comment says so deliberately, so adding or removing questions leaves a stale total. I'll recompute TotalMarks as IndivisualMark times the new ListOfQuestion.Count right after the list is replaced, in both branches. Mark and type stay frozen as before, and I'll reword the comment so it no longer claims TotalMarks is kept. Deriving the total from the per-question mark seems better than reading a mark from the form again, because the existing group's mark is meant to stay as it was. I should check how the new-group path computes TotalMarks; it is probably the same product. An empty selection would give a total of zero.

Separately, the chk field value is compared against "0" or the exact string "false". A boolean's ToString gives "False", so a capitalised value is treated as checked. I'll compare with string.Equals using OrdinalIgnoreCase in both handlers. Tests should pin down that re-selecting a different number of questions for an existing group updates TotalMarks to mark × count, and that "False" reads as unchecked.